The knob-pull path check keeps all of its hit, maybe, near-miss and side-naming logic inline as closures inside one very long method. Those closures read and change the method's lists and values directly. That makes the logic hard to follow and hard to reuse. I want it moved out so the method shrinks, with the reported path result unchanged.

Right now the path method builds its lists: hits, maybes, the close-gap records and the side notes. It then defines small local helpers that record a hit, a maybe or a near-miss, or name a side, and it samples the path with them. Those helpers capture knob, hk, hits, m, mk, maybes and close from the enclosing scope. That is why the behaviour sits inside the method and cannot be called or tested on its own. I plan to gather that state into one scan value and write static helpers that take it by ref. The local names Hit, Maybe, Mini and HName stay as thin forwarders, so none of the sampling code below them has to change.

There is one catch. A static helper that records a near-miss may replace the close collection rather than add to it, and the scan field is nullable. So the result record has to read close from the scan, not from the original local. Otherwise it could return stale data. The other locals probably need the same check: hits and maybes are shared by reference, but any helper that reassigns them would break the same way. A test should run a path with a near-miss, a maybe and a hit, and confirm that the hits, maybes and close entries match what the method reported before.